A ChildBackgroundJobInfo that is configured with throttling comes back from Hangfire's job storage with its retry delay and limit-exceeded action reset to their defaults, so a job that should wait or be deleted on throttling does neither. All three throttling settings need to survive storage, and callers need a way to read the configured action.

The deserializing constructor of ChildBackgroundJobInfo takes semaphoreId and assigns SemaphoreId, but the throttling retry delay and the ThrottlingLimitExceededAction are not constructor parameters. The existing comment says Json.NET must set them separately, and nothing makes it do so. Json.NET builds the object through that constructor and then only fills in members it can reach, so private-setter values are probably just skipped. The instance then keeps the default delay and the default action. There is also no getter for the action, only for the semaphore id and the delay.

I could add the delay and the action to the constructor, but that widens a signature callers already depend on. Instead I declare SemaphoreId, ThrottlingLimitExceededRetryDelay and ThrottlingLimitExceededAction here with private setters. I mark the latter two [JsonProperty] so Json.NET populates them after construction, and I add GetThrottlingLimitExceededAction. SemaphoreId needs no attribute because the constructor already sets it. These properties may already be declared in another part of the partial class, and any such declaration has to go, which still needs a look. RequeueToTheBackOfQueue also needs a mapping in HangfireEnumExtensions. A test should round-trip a ChildBackgroundJobInfo configured via ConfigureThrottling through InvocationData with the Hangfire serializer settings. It should assert that the semaphore id, the delay, the action and the base fields all come back.